When an index such as $XJO is overlaid on a portfolio chart, the overlay lags the index by one record. Each plotted or exported value belongs to the previous record's date, not the date it is drawn at. The overlay should move with the index on the same day, so the comparison with the portfolio and the exported figures are correct.

The overlay loop walks tCharts from 0 to UBound(tCharts) and skips Saturdays and Sundays. For every other day it appends a ".close" value to the index series, keyed by the Julian date of tCharts(lCount).dDate. The value it takes is tChartData(lCount). The data array is probably built one slot ahead of the date array, with its first element an opening or base value. If so, tChartData(lCount) is the previous day's figure, and the overlay trails the index by a day. The fix is to read tChartData(lCount + 1) so the value and the date refer to the same record.

Before relying on this, I still need to check how tChartData is filled and dimensioned. I want to confirm it really holds one more element than tCharts, so that lCount + 1 at the last iteration is in range. Shifting the date instead of the value would pair each value with its neighbour's date and would not remove the lag. A test should export the overlay and check one known day. With the deposit of 100000 grown from the $XJO close of 14 Sep (8708.1) to that of 11 Dec (8635.3), the 11 Dec row should read 100000 × 8635.3 / 8708.1.